Typing a name at the console only clicks an active UI button or toggle. Buttons drawn by OnGUI, such as a gift's Close button, cannot be clicked that way, so typed input can leave such a window open. Typed names should reach those buttons too.

Right now each typed line is handled in one of two ways. An empty line presses and releases mouse button 0 across several frames. Any other line goes to UnityEngine.UI.UIHost.Click, and if that returns false the program prints "(no active button named '...')". Immediate-mode buttons drawn in OnGUI are not UI components, so UIHost.Click never finds them. A gift's Close button is one of these, and it cannot be pressed from the console.

When UIHost.Click fails, I'll fall back to GUI.HostClick(line) and drop the "no active button" message. Retained UI buttons still win when both kinds share a name. I still need to check what GUI.HostClick does when nothing matches, and whether it runs the click during the next OnGUI pass rather than right away. If nothing reports a miss, a mistyped name goes unnoticed. The header comment should mention GUI buttons. A test should confirm that typing "Close" shuts the gift window and that UI buttons are still preferred.